The export-data view model in the Tools area has misleading local names. Its property-changed handler is named after the reports view model, even though it belongs to the export screen. In the CSV export routine the storage service and the CSV exporter are called "service" and "service2", and the local that holds the selected account's name is just "account". Readers can easily mistake what each one holds. The wanted outcome is names that say what they refer to. Behaviour stays exactly the same: the same export, the same file and the same notification.

Right now the export view model's Initialize attaches a handler called ReportsViewModel_PropertyChanged to PropertyChanged, and Finalize detaches the same handler. The method watches IsCategoriesToggled, among other properties. The name probably comes from the reports screen and does not fit here. Anyone searching for the reports handler lands in this file. In the export routine, "service" holds the IStorageService from DependencyService and "service2" holds the CsvExportService<ExportTransaction>. "csvdata" is lower-cased inconsistently. In ToExportTransactions, "account" holds only the Name string, yet it reads like an account object.

My plan is to rename these in place without restructuring anything. The handler becomes ExportDataViewModel_PropertyChanged. I have to rename it at all three places together, the attach in Initialize, the detach in Finalize and the declaration, because C# matches the -= against the same method group. The comment about detaching so a later Initialize does not attach twice only holds if both sites name the same method. The locals become storageService, csvExportService, csvData and accountName. I could instead extract the CSV-building into a helper or inline the exporter, but that changes structure for no gain. This is a pure naming pass, like the matching ones in the neighbouring Tools view models.

There are a few edge cases to check. The handler is private, so nothing outside the class should refer to it by name. I still need to check that no XAML or reflection uses the string "ReportsViewModel_PropertyChanged", though that is unlikely for a private event handler. The new local names must not shadow any field or property in the class, such as an existing storageService member. The Export(true) call, FieldSeparator and FieldQuote, the non-empty path check before the notification, and accountName feeding AccountName all stay the same.

A test should pin down behaviour rather than names. Calling Initialize, Finalize and Initialize again, then toggling IsCategoriesToggled, should make the handler run once. Exporting should produce the same CSV and call SaveExportData with the same file name. Each ExportTransaction should carry the selected account's name.